The configuration converter no longer builds against the updated configurator contract and the libraries around it. Several calls and names it relies on have changed. These include the service factory and external-items provider signatures, how a device's variables are read and written, the consolidated tree item types, and the product type enumeration. We need the converter to compile against the current libraries and keep behaving exactly as before. Services, unresolved Cisco items, spares and third-party items must still be classified, priced and flagged the same way in the envelopes it produces.

Today the converter does five things with these changed APIs. It builds its configuration service through ServiceFactory.GetConfigurationService. It creates an ExternalItemsProviderImplementation when it adds services, and in one of the two places that add outside items to a tree. It stores and reads per-device data ("serviceDictionary", "initialCoreResponse") through dev.Variable.Map. It classifies tree items with ConsolidatedTreeItemType.Service, UnrecognizedItem and ThirdPartyItem, and product items with ProductType.Service, PPU and Config. The online communicator for the initial envelope comes from param.GetOnlineUserCommunicator(). All of these no longer match what the libraries provide, so the fix is mostly renaming and adjusting calls. No logic should move.

For the signature changes I take the narrowest route. The factory call gets one more trailing argument, and I pass null because the converter has nothing to supply there. The provider constructor needs three more arguments. I pass a fresh ConfigSetParamProviderImpl, which the converter already uses for the service itself, and null for the other two. I should check in the provider that null is accepted for those two and keeps the old defaults. The communicator is now obtained via COREInvoker.GetOnlineUserCommunicator(param). I keep the existing null guard on param so a missing parameter set still yields no communicator.

The enum changes need care because they carry meaning. Service becomes ServiceItem. UnrecognizedItem becomes UnresolvedItem: Cisco devices that are not spares, and whose presence sets the envelope's unresolved flag in both places that check it. ThirdPartyItem becomes PrivateContentItem: non-Cisco devices and Cisco spares, which get a locally computed price from the scaled quantity, the spares also getting the "isCisco" metadata. On the product side, PPU becomes ProductType.UsageServiceChild. Config, the top-level ancestor required when walking up for a compound, becomes ProductType.Root. Every comparison has to change consistently. If one UnrecognizedItem check stayed behind against a type the constructor no longer produces, the unresolved flag would silently stop being set.

Two names become ambiguous with the new references. ProductType now needs to come from BeldeTia, and DateRangeInfo needs to be the one from the configuration service contract. I add using aliases for both, rather than qualifying every use, so the long object initialisers stay readable. Device variable access moves from Variable.Map[...] to the indexer on Variable. Probably this has the same store-and-overwrite behaviour, but I should confirm that reading a missing key still gives null rather than throwing. The coreResponse null check depends on that.

Other parts of the converter, such as the partial Converter pieces that build the initial envelope and any other callers of the factory or the provider, probably need the same treatment. Any remaining ThirdPartyItem or PPU references elsewhere in the project still need a search.

Tests should pin the classification. A Cisco non-spare device becomes UnresolvedItem and sets the unresolved flag. A Cisco spare becomes PrivateContentItem with isCisco metadata and a price equal to scaled quantity times unit price. A third-party device is priced the same way without the metadata. A service added from a tree node has type ServiceItem and keeps its date range. Tests should also check that usage-service children are found under their parent, that a compound lookup whose top ancestor is not Root returns null, and that the service dictionary stored on a device can be read back through the indexer.